The backlink downloader misbehaves in two ways. Its background worker looks up a site in the results list and reads that row's cells directly, even though rows are added to the list on the form's thread. A search page that fails to download also gives no result. The worker should read the list safely, and a failed search page should count as a page without results instead of leaving the result unset.

Right now the worker calls exists(webname) and then reads SubItems[3] and SubItems[4] of mainaf.objectListView1 straight from the background thread. Rows are added on the form's thread, so the index found by exists and the row being read can get out of step with those additions. Under CheckForIllegalCrossThreadCalls this also throws. I'll keep the lookup and the two reads together in one mainaf.Invoke delegate, so the index and the cells come from the same moment. Then I'll branch on oo == -1 outside the Invoke so the Alexa download itself still runs on the worker. Marshalling only the lookup and not the reads would not be enough, because the index could go stale before the reads happen.

In the search-page worker, the catch block is empty today, so e.Result never gets set when the request fails. I'll set it to an empty string so the completion handler treats the failure as a page with no results. The check()/stop path throws a WebException inside the backlinks loop, and those catch and finally blocks are a separate matter. A test should run with cross-thread checks on and force a search download to fail.